When backing up personal files, a folder that lies inside another folder in the backup list should be copied only once, as part of the outer folder's backup. Today this depends on list order. If the inner folder comes first, it is copied on its own and then copied again inside the outer folder. The skip message also does not say which folder already covers it. Nested folders should be skipped whatever their position, and the log line should name the folder whose backup already includes them.

Right now the loop keeps a `taken` list and adds each source's path to it only after that source passes every skip check, just before copying. A later source is skipped with "다른 백업 폴더에 이미 포함됨" only if `BackupRules.IsUnder` finds it under something already in `taken`. This is purely order-dependent. When `Sources()` lists a child such as a subfolder before its parent, the child is not under anything yet, so it gets copied. Then the parent is copied too, with the child inside it. The data is duplicated, and the log gives no hint why.

The fix is to drop the running list and, for each source, look at all the other sources regardless of position. The parent candidate must have a non-empty path that exists on disk, and the current path must be under it. If the first match is found, I skip with a message that names it, "{parent.Name} 백업에 이미 포함됨". One case needs care. `IsUnder` probably returns true for identical paths, so two entries with the same path would each see the other as their parent and both would be dropped. To break that tie, when the relation goes both ways, only the entry with the lower index counts as the parent. The earlier one is backed up and the later one is skipped. I only run this check when no earlier skip reason applies, so "폴더 없음" and rule-based reasons still come first. The "백업 대상 안의 폴더" check against `root` stays as it is.

Tests should cover a child listed before its parent (the child is skipped and the parent's name appears in the message), a child listed after its parent, two entries with the same path (only the first is backed up), and a parent path that does not exist (the child is still backed up).